Typing a non-numeric address in this dialog fails silently: the error is swallowed, the dialog stays open with no message, and the data-changed flag is still set, so the app thinks something was saved. The user should be told the input is invalid and nothing should be marked as changed.

The handler parses txtAddress.Text with int.Parse inside a try. A non-numeric entry throws, and the catch (Exception) block is empty, so control falls through the finally and then reaches SystemInformation.boolDataChange = true after the try. The dialog stays open with no feedback, yet the data-changed flag flips as if a save happened. The existing comments describe both symptoms.

I want the catch to show "Invalid data entered. Please Reenter." using strPSTools as the caption, with OK and an exclamation icon, and then return. Returning from the catch still runs the finally, which probably restores the cursor set to WaitCursor at the top, but it skips the flag assignment. I could validate with int.TryParse instead, but the catch also covers any other exception in the long try body, so handling it there covers both cases. I also need to update the two comments. A test should enter letters in the address, expect the message, and check that boolDataChange stays false.